The conditional that picks between the transactional and non-transactional ExecuteScalar call assigns to returnObject inside its own initializer. This is confusing, and the compiler probably flags it as use of an unassigned local. The statement should declare and initialize returnObject once and read cleanly, with the same behavior.

Right now returnObject is declared and initialized from a conditional expression, and each branch also assigns to returnObject before the outer declaration completes. C# accepts that only awkwardly. The inner assignments are redundant, because the conditional's value already goes into returnObject. Depending on definite-assignment rules, it probably triggers a warning or an error about using the variable in its own initializer. Either way, a reader has to stop and work out what happens. The fix is to drop the inner "returnObject =" from both branches so each arm just yields the ExecuteScalar result.

Behavior stays the same. When transaction is null the connection-level ExecuteScalar runs; otherwise the transactional overload runs, with the same command text and parameter array. The value then goes through _log.TraceExit and the existing Double.MinValue handling as before. Nothing else needs to change. A test only needs to confirm that the result comes back unchanged with and without a transaction.